Name-extraction methods in the burst name code currently treat person indices backwards. Indices at or above SlashCount, which are not full-name persons, get parsed, while valid smaller indices, including -1, return null. Callers asking for a real person's name or initials get nothing back. Valid persons should be processed, and out-of-range ones should return null without touching CurrentIndex.

Each method computes personIsNotFullName as person >= SlashCount. The first method only does its parsing, starting from CurrentIndex, when that flag is true. The later methods return returnString, which is still null, early when the flag is false. That is the opposite of what the name says. Valid persons below SlashCount are rejected, and indices at or above it, which mean "not a full name", fall through into parsing. The fix is to flip the test in every one of these methods: guard with !personIsNotFullName in the first, and return early on personIsNotFullName in the others. I am keeping the variable and its name rather than rewriting the comparison as person < SlashCount. The name already describes the right meaning, so only the branches were wrong. The comment in the first method also needs to say that values at or above SlashCount bail out and that -1 and smaller indices are processed.

Edge cases are person equal to SlashCount, which must return null, and -1, which must be processed. A test should cover both in each method. It should also check that CurrentIndex does not change when null is returned, and that valid indices give non-null results for a well-formed name. I should probably also look at callers that may have compensated for the inverted behaviour.